The paged admin list pages call .ToString() on query-string values that are probably already strings. It adds nothing and clutters the code. Read the order and page-number parameters directly, with no change in paging or ordering behaviour, across all the generated list pages.

In BeginSelectPaging1, QueryStringorder and QueryStringpageno are checked against null and then passed through ToString() before being URL-decoded or handed to int.Parse. These accessors probably already return strings, so the call is a no-op that suggests a conversion where none happens. I still need to confirm their declared types. If they do return string, the null guards stay as they are, and the assignment and int.Parse compile unchanged once ToString() is gone. A non-numeric page number still throws from int.Parse the same way, and a non-empty order still goes through the existing IsValidOrder check.

The same pattern appears in the other admin pages, where the parameters are QueryStringselectpaging1order and QueryStringselectpaging1pageno. I want one consistent edit across all of them, not a fix in just one file. There is no behaviour change to test beyond checking that paging with explicit order and pageno values still works as before.